The main game UI throws null reference errors when the player presses attack or moves or releases the joystick while no hero is active. This can happen between spawns or while a level is loading. These touch events should be ignored quietly when there is no current player, and the UI should keep working.

The attack handler and the joystick handlers in MainGameUIManager call through PlayerControllerBase.curPlayer with no check on it. The attack path checks only `type == 0 || type == 2` before calling InputConAttack. The joystick move and drag paths check LevelManager.Instance.CanInput and then call InputJoystick(position). The release path sends InputJoystick(Vector2.zero) unconditionally. curPlayer is probably static and null for stretches of a session, for example before the hero spawns or after it is destroyed. CanInput does not seem to cover those stretches, so any tap there throws.

I'll add a null check on curPlayer at each of the four call sites rather than tightening CanInput. Changing CanInput would reach into LevelManager and every other caller that depends on it, while this fix stays inside the UI layer. If the release event is dropped while there is no player, no stale movement is left over, because there is no hero to keep moving. A test should fire attack, joystick move, drag and release with curPlayer set to null and expect no exception. With a player present, the same events should still reach InputConAttack and InputJoystick.